The stored audio mode is checked against bare numbers, 4 and 1, in the button sound code and in several other scripts. It is hard to tell which mode mutes effects. Readers and future edits should see named modes, with the behaviour staying exactly as it is.

Today LoadControlSettings and PlaySound in Button play buttonSound only when LoadAudioTyp() is neither 4 nor 1. The comment says these are the muting values, but the numbers don't say which modes they are. An AudioTyp enum is probably already in use elsewhere, because PlayerScript already casts LoadAudioTyp() to AudioTyp and compares enum members. By how PlayerScript cycles modes, 4 is Silence and 1 is MusicOnly. So I compare against (int)AudioTyp.Silence and (int)AudioTyp.MusicOnly. Changing LoadAudioTyp's return type would be a wider change, and the stored PlayerPrefs value stays an int.

The same literals appear in MouseScript's labels, the PlayerScript sound guards and its mode cycling, AudioController's switch cases, and the InitValues default of 2. All of these should switch to the enum in the same pass. A check should confirm that each enum member's underlying value still matches the old literal. A test should pin that the button sound is skipped for the Silence and MusicOnly modes and plays for the other modes.